The Edit Symbol List test builds a small OmniData install, a US stocks database with its folders, lists and version settings, directly inside its own body. A new test of File > Import Symbols, which picks an OT Scans list, needs the same installed OmniData in the program's folder. The two tests share that folder and can run in any order, so the setup cannot simply be copied: whichever test runs second would try to create a database that already exists. Both tests should be able to rely on the same OmniData being present, created only once.

At present EditSymbolListOpensTheListsOfTheInstalledOmniData starts by building Stocks.osd under P.AppDir in OmniData\US. It creates the directory, calls goDBEngine.CreateDatabase with a US-English locale string and runs a series of CREATE TABLE statements: Symbols, Folders, Lists, IndustryGroups, FundamentalCriteria, CriteriaLibrary and Version. It then inserts version "2.0" and a single non-editable Fundamentals folder. Finally it closes the database and writes OmniScan Version 2.0 through a CIni on the database under "Settings". Nothing else in this class can reach that setup, because it is written inline.

The new Import Symbols test opens the OT Scans list dialog, a ctlOmniScans. That control presumably reads the same installed OmniData to show its folders and My Symbols, so that test needs the same database. The tests run against one shared running program (P) and therefore one application folder. The database is probably not cleaned up between tests. If both tests ran the creation code, the second call to CreateDatabase would meet an existing file. DAO probably refuses to overwrite it, and the test would fail for reasons unrelated to what it checks.

I will move the whole body into a private helper on the partial ProgramTests class. It returns at once if Stocks.osd already exists. Both tests call it as their first step, so the outcome does not depend on test order. I could delete and recreate the file on each call instead. But the program may still hold the database open from an earlier test, and deleting it would also throw away lists made there. For example, the "Picks" list the import test adds in its first pass and expects to find again in its second. Keeping the first install is simpler and matches how an installed product behaves. A shared fixture would also work, but it would add construction for tests that have no use for OmniData.

The existence check only looks at the file. If an earlier run stopped partway through the statements, a half-built database would be reused and later failures would be confusing. I accept that, because the setup is short and each test run probably begins from a fresh application folder. The helper also skips the CIni write when the file exists. That is fine, since the write always happens together with the creation.

The import flow itself has a problem that the new test exposes. In CVTMDIMain, the import reads ctlLists.SelectedList only after ShowDialog has returned. By then the dialog has closed and the selection is probably gone. I will capture the selected list in a FormClosing handler and use that captured value for the null check and for GetSymbolsUsedInVb60. Other callers of this dialog may need the same look.

The tests should pin down three things. First, the symbol list test still sees the database's folders and keeps a list made there, whether or not OmniData already exists. Second, the import test can pick the list on its first pass and again on its second. Third, the log reports 2 symbols imported the first time and 0 the second. Running either test alone or both in either order must pass, which confirms the setup is created only once.